Setting a soft clipper's Hardness below its range does not clamp it. At a Hardness of 1 the curve flattens to zero and the clipper goes silent. Out-of-range Hardness values should be held at the lowest setting that still passes sound, and a test should prove it.

The clipper test now covers the curve shape, and it checks that a 20 dB gain tops out just under 1. It never tries a Hardness below the range. The parameter setter has branches for values above and below the range, but it then always stores the raw value, so a Value of 0 goes straight through. On top of that, the clippers use 1.0 as the minimum, and ln(1) = 0, so even a correct clamp to 1 would flatten the output. The fix has two parts: the setter has to keep the clamped value, and the Hardness minimum moves one step up, to 1.1.

In the soft clipper test I set Hardness to 0. I then assert that the stored Value equals the parameter's own MinValue, rather than hard-coding 1.1. Last, I play a constant 1 through softRig and check the peak lands between 0.1 and 0.999. That proves the clamped setting still passes sound and still clips below 1.